The EPIRB beacon decoder shows several wrong values. Half-degree RLS positions print as 50' instead of 30' (101 half degrees north should read N 50°30'). National location longitude offsets lose their seconds, so +1'52 prints as something smaller. The auxiliary radio-location device is never reported as a 9 GHz SART or "other" device. The Aircraft ID ends up after stale default text. Decoding a second message in the same decoder keeps the first message's protocol name. Operators read these fields directly, so each one has to match the message being decoded.

All of these faults come from bit handling or leftover state in the message decoder. In the RLS half-degree branches, the latitude and longitude are a count of half degrees. The code divides by two for the degrees, then multiplies the remainder by 5 and appends a literal "0'". That gives "50'" for an odd count, but half a degree is 30 minutes. The comment even claims the remainder gives the 30' result while the code multiplies by 5. Changing the multiplier to 3 in both the latitude and longitude branches, and fixing the comment, gives "30'" or "00'". The `!= 255` guard for no position stays as it is.

The national location longitude seconds take `EPIRBinputchar[26] & 48`. Each entry is a nibble from 0 to 15, so masking with 48 always yields zero, and only `EPIRBinputchar[27] & 12` survives. The seconds are a count of four-second steps spread across the low two bits of nibble 26 and the top two bits of nibble 27. So the value I want is `(EPIRBinputchar[26] & 3) * 16 + (EPIRBinputchar[27] & 12)`, which lands directly on multiples of four. Thirteen steps then prints as 52. The minutes line just above already uses the `& 12` bits of nibble 26, so there is no overlap. The latitude offset path should probably get a quick look for the same kind of slip, but I am not changing it here.

The auxiliary device code appears in two user-protocol branches. Each one reads the low bit of nibble 16 into `iValue` and then immediately overwrites it with `EPIRBinputchar[iPtr + 1] / 8`. That leaves only 0 or 1, so codes 2 and 3 can never be reached. The field is two bits: nibble 16's low bit is the high bit, and nibble 17's top bit is the low bit. I combine them as `iValue * 2 + nibble17 / 8` in both places. I am not rewriting the mask because the existing read of nibble 16 is correct and was simply being discarded. The stale comment that describes the value as being replaced also goes.

For the aircraft branch, `stDecodedMessage` starts out holding the default text set by `InputEPIRBdata`. The code appends "Aircraft ID: " to that, so the default text leaks in front of it. Assigning the string directly makes the field start with the ID. The later appends for the remaining characters still build on it.

The protocol text is written at the end only when `stProtocol` is empty. That guard exists so the value the Serial case stores earlier is not overwritten by `stReturn`. Dropping the guard would break the Serial case. The real bug is that nothing clears `stProtocol` between messages, so the first decode wins forever. I clear it at the start, next to the other per-decode fields such as `stAircraftInfo` and `stRLSProvider`, and keep the guard. In the data definitions reset, `stAircraftInfo`, `stRLSFunction` and `st406band` are also being cleared, which fits the same idea of no carry-over.

Tests should decode real records through `InputEPIRBdata` and `GetProtocol` and check the output strings. For RLS, 101 and 120 half degrees north should give N 50°30' and N 60°00', with longitudes E 10°00' and E 5°30'. A national location record should show a longitude offset of +1'52. A short user message should report "Aux. device type: 9 GHz SART" for code 2, and a long user-location message should report the "Other" device text for code 3. Decoding a maritime user message followed by a standard location message should leave both the return value and `stProtocol` as "Standard Location Protocol".